The XHTML validator class is hard to read because nearly every statement carries explicit casts that change nothing: nulls cast to their own field or parameter types, values cast to the type they already have, exceptions cast to base types before being logged or wrapped, and result sequences cast to an interface on every call. I want this noise gone so the validation logic and queries can be read and reviewed easily. Every check must behave exactly as before, reporting the same error codes and "name!!line" messages. Related validator classes are being tidied the same way.

Each check in this class follows one pattern. It runs an XQuery on the static XHTMLValidator.expr, which a validate method has already created from the connection and bound to the parsed document under the external variable named "cdocs". It walks the result sequence and records each node as its display name, "!!" and its line number under a code such as "xhtml_1", "xhtml_1_2", "xhtml_2" or "xhtml_3". Then it closes the sequence and prints any XQException. The logic is simple, but every line wraps its operands in casts that match the declared type or an implicit upcast, so the queries and control flow are hard to follow.

None of these casts has a job. resultSequence is already declared as XQResultSequence, so casting it to XQSequence before next() or back to XQResultSequence before getItem() and close() does nothing. The caught XQException and IOException are cast to their own types. Before printStackTrace they are cast to System.Exception, and before being wrapped in RuntimeException they are cast to Throwable. Both are conversions the compiler already does implicitly, since the helpers accept those base types. The same goes for the Reader cast on the InputStreamReader, the StringBuffer and BufferedReader casts in the line-marking loop, and the XQExpression cast on XHTMLValidator.expr, which is a SaxonXQExpression. In the constructor, contextDao gets a new ArrayList and con gets null, each through a cast that the field's type makes unnecessary.

I am only removing the casts and leaving the structure alone. The code also suggests deeper cleanups, such as merging the repeated query-and-report loops into one helper or making expr a local instead of a shared static. Those would change how state flows between conditions, and the comments say each condition calls executeQuery on that static expression. That is a separate decision. This pass should be mechanical and easy to verify, so one check line by line shows that nothing moved.

I need to be careful wherever a cast might steer overload resolution rather than just restate a type. In getXQItem, createItemFromDocument is called with two nulls that were cast to string and XQItemType. If the connection type has another three-argument overload whose second or third parameter could take null, those bare nulls become ambiguous or pick a different method. I have to confirm it still compiles and still binds to the Reader/String/XQItemType form. String.valueOf(saxonItem.getDisplayName()) is similar: without the object cast it must still resolve to the Object overload, or to one that returns the same text. With the Java overload set I expect the string argument to land on the Object version, but I'll check. In the rethrow paths, RuntimeException also has a string constructor, so the argument must keep selecting the Throwable one. An exception can't convert to string, so I expect that to hold.

Things I keep as they are: the cast of createExpression's result to SaxonXQExpression, the casts from XQItem to SaxonXQItem, and the cast from getSaxonItem to NodeInfo, since those are real downcasts. The ex-is-java.lang.Exception test and its cast in the System.Exception catch stay too, because there the cast narrows the type. The sibling validator classes get the same treatment, such as the byte cast on Axis.ATTRIBUTE, the Collection casts on addAll and the Locator and Resources casts on indexOf. For those I'll apply the same overload check, especially iterateAxis, which must still accept the Axis constant without a narrowing cast.

A build that succeeds is the first check. Beyond that, a test should run these validators over a small XHTML document that triggers each condition: a table whose first child is a p, a table not directly under a div, an empty tr, and a p with an attribute. It should assert that the error hash holds the same codes and the same "name!!line" strings as before. It should also cover a missing file, to confirm getXQItem still prints the stack trace and throws a RuntimeException wrapping the original cause.